Moving the map quickly starts a reverse-geocoding lookup for each new position. Lookups that are already outdated keep running, and a late answer can overwrite the address for the pin's current spot. Outdated lookups should stop, so the page only shows the newest position's address.

Right now GetLocalResultsClosest and GetGoogleResultsClosest take no token. Even when the page abandons a search through searchCts, the HTTP request runs to the end, and Helpers.Helper.TransformLocalSearchResult or TransformGoogleResult may still assign its points. There is a second problem. ApiService.Call catches every exception and returns the empty "failed" object, so a cancelled call would look like an ordinary failure. I could just check the token after the await and drop the result. But that leaves the request running, so I'd rather pass the token through the Refit interfaces down to HttpClient. I'd also narrow Call's catch with a filter on token.IsCancellationRequested, so a cancelled call throws TaskCanceledException instead of returning an empty answer. Other callers pass no token, so they keep their current behaviour.

The sibling page uses the same two calls and needs the same token. In MainPage I still have to check two things. First, that searchCts is cancelled and replaced on each new map position. Second, that the surrounding code catches OperationCanceledException, so the throw is not unhandled. The retry pipeline ignores the token, but these calls don't retry. A test should cover three cases. A cancelled lookup throws and leaves points untouched. An uncancelled network failure still returns an empty result with Success false. A completed lookup behaves as before.